The printed receipt total sometimes shows stray extra digits because it is a sum of doubles, and it should always show exactly two decimals. Also, rows with an empty or unreadable product name throw off the printed-products count, which probably puts page continuation on the wrong row.

Both total lines currently concatenate total_plata, a double, straight into the string. The comment there already says the sum of values rounded to two decimals can still print with extra digits, which is normal floating-point noise. I will format it with ToString("0.00") in both the split "Total: " layout and the single-string layout so they match. This always gives two decimals, so a whole number prints with ".00". It uses the current culture's decimal separator, as the implicit conversion probably did, so I'll check whether prices elsewhere on the receipt use the same form.

products_printed is incremented only inside the p1.Length > 0 branch, so skipped rows never count. If products_printed drives where the next page resumes, the two drift apart once a row is skipped. I plan to set it from lpc, which is probably the current row index, so it follows the row position whatever was skipped. I still need to confirm whether lpc should be taken as it is or plus one, by checking how products_printed is read at page breaks, and update the comment that says skipped rows are not counted. A test should print a receipt with a blank-name row before a page break and check that no row is repeated or lost. It should also check that a total such as 0.1 + 0.2 prints as "0.30".